In the airport picker, clicking "Use Selected" when no airport is picked, for example after a search that finds nothing, still answers OK. Callers such as the ad-hoc flight setup then carry on with an empty destination. The picker should answer OK only when an airport is actually picked.

Right now the class summary says that after an OK result the caller reads myICAO, and that this is "" when no row was picked. So every caller is expected to cope with an empty code, and the ad-hoc flight path apparently doesn't. The double-click handler on GridControl1 already does the right thing: it sets DialogResult to OK only when myICAO is not empty. The OK button probably closes the dialog with OK unconditionally, most likely through a DialogResult set on btnOK in the designer.

I'd rather have the dialog enforce this rule in one place than add empty-string checks to every caller. So I'll have the existing handler also handle btnOK.Click, which reuses the same guard. I still need to check the designer and clear btnOK's own DialogResult. Otherwise the button keeps closing with OK whatever the handler decides. I'll also reword the summary so it says OK means a row was picked. A test should search for "ZZZZ", which lists nothing, then click OK and confirm that the ad-hoc setup form never opens.